In the tapping cycle (G74/G84-style, where code G76 selects the clockwise direction), the return height after the cycle is wrong. With G99 active the tool should return to the R plane, and otherwise to the initial Z. Today the mode check compares against the wrong code, so the R-plane return is picked under the wrong condition. The simulated motion and retract height then do not match what the machine does.

The code gets the cycle mode from CycleFeedProcessor.GetCycleModeOrDefault(jsonObject) and uses it to choose returnZ: either r or initialZ, which is the Z of the last programmed point. Right now it compares that mode against General.IncrementalCode. That is the incremental-dimension code, not a return-plane mode. The cycle mode here is the G98/G99 return selection, so the test probably never matches what GetCycleModeOrDefault returns. As a result the tool returns to the initial point even when G99 is programmed. The check should compare against Keywords_G.G99: G99 sends the tool to R, and anything else, including the default G98, sends it to the initial Z.

I still need to confirm what value GetCycleModeOrDefault actually returns and its default, so that the comparison with Keywords_G.G99 is the right one. I also want to see whether other cycle syntaxes have the same wrong comparison and fix them too. Tests should check the final Z of a tapping cycle under G98 (the initial Z) and under G99 (the R level), and cover the case where no mode is given.